If the game is paused while the swipe slow-motion is still ramping down, the ramp stops early and the swipe starts without reaching the intended slowed speed. Pausing should only suspend the slowdown, so that after resuming it finishes at the usual 0.1 scale.

SlowSpeed lowers Time.timeScale by Time.fixedDeltaTime * 1.1 each frame and clamps it at 0.1. It loops only while newSwipe is true, gameOver is false and the scale is above 0.1, and StartSwipe runs after the loop. The pause logic probably drives Time.timeScale to 0 or close to it. The loop then sees the scale at or below 0.1 and exits as if the slowdown had finished. After resume, the scale is whatever pause restores, never the slowed value. A paused frame would also still subtract a step, which fights with what pause is doing to the scale.

I'll make isPaused keep the loop alive whatever the scale is, and skip the decrement and clamp while paused. Then it just yields each frame. I'm not checking for a scale of 0, because isPaused states the intent directly. Clearing newSwipe or setting gameOver still ends the loop during a pause, so StartSwipe runs in every case. The test should pause mid-slowdown, resume, and assert Time.timeScale is 0.1 before the swipe.